In CutieListDetailContoller, the two methods that fill the speciality item slots use a counter named just `num`. That name does not say whether it counts items, IDs or positions, so readers have to trace the loop to learn it indexes the slots. The same cleanup is under way in other files. The counter should get a name that says what it is, and behaviour must stay exactly as it is.

Both methods follow the same pattern. They walk over `_specialityItems` with a foreach and keep a parallel integer that starts at 0 and goes up once per item. When `data` and its ID list (`specialityIds` in one method, `originalSpecialityIds` in the other) are non-null and the counter is below the list's Count, they call Setup on the item with the ID at that position. Otherwise they call Setup with 0. The counter is really the slot position, so I will rename it `slotIndex` in both methods. That matches the intent-naming already used elsewhere in this cleanup, such as `rowIndex`/`columnIndex` and `initialItemCount`.

I could switch to a for loop over `_specialityItems` and drop the separate counter. I will not: the field's type and whether it supports indexing need a look first, and this task is only a rename. The bounds check, the fallback to 0, and the null guards all stay exactly as they are, including the case where there are fewer IDs than slots and the empty slots get 0. In the `onTapSpeciality == null` branch, `onTapItem` is reassigned to `OpenSpecialityDetail`, and that is left untouched. No test needs to change.